The speed-test code in the network namespace has leftover clutter. A `str` variable is never used. The URI variable is named `defaultIp` even though it holds the download or upload URL. The upload response is decoded into a string that nobody reads. I want this cleaned up so the code says what it does and analyzers stop flagging it, with no change in what the tests do.

In the download test, `str` is declared as `string.Empty` and never used. `defaultIp` wraps `downloadUrl`, which is a full URL, not an IP. In the upload test, another `defaultIp` wraps `uploadUrl`. The bytes returned by `UploadData` go into `response`, get decoded with UTF8 into `result`, and then `result` is dropped. Apart from the upload decode, none of this affects the timing or the speed calculation. The UTF8 decode is extra work inside the upload method, which the comment says is timed, so it probably adds a little to the upload measurement. I'll rename the two URIs to `downloadUri` and `uploadUri`, delete `str`, and call `UploadData` without keeping its return value. I'm not switching to the string-based `UploadString` because the form body is built as bytes from `objWebClient.Encoding`, and I want to leave that path as it is.

Alongside this, I'm tidying the codec file: `DEFAULT` points at `G729` instead of repeating its values, and I'm removing redundant double casts in the latency and jitter math. This code has one edge case to worry about, every ping reply failing, which the latency math already handles by giving 0. A test only needs to confirm that the download and upload speeds are still computed as before, which is hard to check against a real network.